The data manager's camera, rule, incident and alarm-stream events still carry the old `ViqError` type in their handler signatures. The rest of the UI logic is moving to the renamed error type. The local `Resources` alias also still points at the project's own `Properties.Resources`, while string resources are moving to a shared resources namespace. Until this file follows, the event declarations and their subscribers disagree on the error argument, and the project cannot build cleanly. The public events, `EventReconnectCamera` and `EventGetAlarmStream`, should pass the new error type so outside subscribers can be updated along with everything else.

This part of the DataManager declares the events that direct and indirect callers subscribe to. These are EventGetCamera, EventAddCamera, EventReconnectCamera, EventUpdateCamera, EventGetUIObject, EventUpdateRule, EventGetActiveIncidents and EventGetAlarmStream. Each one is a GenericEventHandler whose last type argument is ViqError. The handlers that fire into them or subscribe to them elsewhere in the partial class are switching to CyvitixError. Examples are getCameraFor_GetCameraGroupContentCompleted, getCameraRulesCompleted and the CameraRulesReceivedHandler pair. The WebServiceProxy error type has probably been renamed as well. If the declarations here keep ViqError, the delegates no longer match and every `+=` and every EventsHelper.Fire call on these events breaks.

I could keep the old name alive with an alias or a subclass. That would leave two names for the same error and leak the old one into public events, so I'll change the type argument on each declaration directly and leave the first type arguments (ServerViqID, UICamera, UIRule, ServerPlaylist[] and the rest) as they are. The file also carries a `using Resources = ...UILogic.Properties.Resources` alias. The new code elsewhere imports TelviTec.FusionView.Resources instead. If I leave the alias, it either points at a class that no longer exists or shadows the shared namespace, so I'll remove it. Any `Resources.` lookups further down this file then have to resolve against the shared resources. I still need to check that each string key exists there.

Beyond this file, every subscriber to these events has to change its handler's error parameter, in UILogic and in any window code that hooks the two public events. A build is the real test, since a missed subscriber fails to compile. A useful runtime check is that reconnecting a camera and fetching the alarm stream still deliver the error object unchanged to listeners, both when it is null and when it is set.